Under libgdiplus the mirror options do not reliably mirror a card picture. In particular, the horizontal mirror (checkBox7) probably leaves some pictures unchanged. Both the vertical flip (checkBox6) and the horizontal flip should turn the picture the expected way, whatever the picture's origin.

Right now the method may invert the colours first. If checkBox6 is set, it then calls RotateFlip twice, Rotate180FlipNone followed by RotateNoneFlipX, and after that it handles checkBox7. The comment there puts the two-step call down to libgdiplus ignoring Rotate180FlipX on 32bpp ARGB pictures. I think that diagnosis is wrong. libgdiplus does nothing when RotateFlip is called on a bitmap that a Graphics has drawn on, but it flips a clone of that bitmap. That would also explain why the horizontal flip fails too. Splitting the vertical flip into two calls only masks the problem on one path.

So I'll clone the bitmap once, after the optional inversion and before either flip. That covers both checkboxes. The vertical flip can then go back to the single Rotate180FlipX call. Cloning every time, even when no flip is checked, costs little.

The old test read alpha from Heart.png and only checked the vertical flip. It should use an asymmetric picture built with Graphics: a white square with a red top-left corner. The test should check that the vertical flip moves the corner to the bottom left and the horizontal flip moves it to the top right.